The expression manager's Update method tests each of its bool settings by comparing it against true. This covers shouldBlink, shouldSmile, shouldShowPain, shouldWink and shouldLookLeftRight, and the clock timer does the same with GameConstants.startGame. The comparisons are redundant noise. They make the per-frame logic harder to scan and are inconsistent with conditions such as !shouldStopSmiling, which already test the flag directly. I'd like these checks cleaned up so each condition reads as the plain flag. Every blend-shape animation and the timer start must behave exactly as they do now.

Update in mExpressionsManager runs five independent branches, one per facial blend shape. Blink, smile, pain and wink each check a setting bool against true, combined with a negated stop flag. The look-left-right branch checks only its setting bool against true. Each branch either drives its blend-shape weight toward a target or lerps it back toward 0 using Time.deltaTime scaled by the configured speed. The look branch drives weight 4 with Mathf.PingPong on Time.time and eases back when off. Nothing here is broken. The issue is purely readability: "== true" on a bool adds nothing, and it sits right beside "!shouldStopBlinking" and its siblings, which use the idiomatic form.

The fix is to drop the comparison and test the bool directly. For a plain C# bool field, "x == true" and "x" are exactly equivalent, so none of the lerp targets, blend-shape indices or speeds change. The comments above the blink and look branches stay. I considered going further and pulling the repeated lerp-toward-target-or-zero pattern into a helper. I'm leaving that out: it would change the structure of every branch and make review harder than a pure simplification should. The stop flags and the else branches stay as they are.

There is one edge case to confirm. These fields have to be plain bool and not bool?, because with a nullable the bare flag does not compile as a condition. They're used in boolean && expressions and exposed as Inspector settings, so they are probably plain bools, but I'll verify each declaration. The same check applies to GameConstants.startGame in mClockTimer, which gets the identical treatment so the style is consistent across the scripts. Other scripts in the project may carry the same pattern and could be swept later.

Since behaviour shouldn't move at all, a test mainly needs to confirm equivalence. With each setting on and its stop flag clear, the matching blend shape moves toward 100, and for blink and look it ping-pongs. With the setting off or the stop flag set, the weight decays toward 0. In the timer, the Update body runs only when startGame is true.